The settings tests are brittle. The device-quality test pins specific manufacturer rows of the device table, and the language test pins a Greek-to-English fallback, though neither is guaranteed behaviour. The restore-purchases test also spells the no-ads product id out as a literal string. The settings tests should check only behaviour the game promises, and they should refer to store products the same way the game does.

Right now StartQualityComesFromTheDeviceTable runs over four devices. "Google Pixel" stands for the last row of the table and "iPhone5" covers a model that is only a prefix of a listed one. The "samsung SM-G900F" and "HUAWEI ALE-L21" rows depend on particular entries staying in the table with particular levels. I'll keep the last-row case and the prefix case, because those test how the table is read. I'll drop the two rows that only test the table's data. For the same reason, LanguageWithNoColumnFallsBackToEnglish ties the test to the column set of the language table, so it goes too. The language-table parsing is probably still covered by the table test in the start tests, which I should confirm.

In the restore test, AddPurchase takes the literal "com.zenlalor.whatjump.noads". I'll pass IOSPaymentManager.NO_ADS instead, so the id lives in one place, as the shop tests now do with GOLDS_5600. The test base now builds a fresh Android store for each test rather than clearing the inventory. That makes the first restore tap start from an empty inventory, with isNoAds false and the banner shown. The test should pin that first state. It should then pin that after the no-ads item is in the inventory, a second restore tap sets isNoAds and stores 1 under "noAds1".